The interop code around the sample dialog is hard to read and easy to break. Calls to memcpy, memmove, memset, delete and the exception-pointer copy wrap every typed pointer in a redundant void* cast. The dialog's allocation and zeroing use the bare literal 4188 rather than the struct's real size, so changing the layout silently leaves the allocation wrong. We want the production code and its tests to state sizes in terms of the dialog type and to drop conversions the language already performs, without changing any behaviour.

Today the helpers in Module1 pass typed pointers such as sbyte*, char*, tree nodes, container proxies and the pair object to routines that take void*. Each call spells out a (void*) cast. C# already converts any pointer type to void* implicitly, so these casts do nothing. They only add noise and hide the few casts that matter, such as the (sbyte*) and (char*) conversions on the return values of memcpy, memmove and memset. Those return casts have to stay, because converting from void* to a typed pointer is explicit.

The more serious problem is the literal 4188U. InitInstance uses it for the @new call, ConstructDialog uses it for the memset, and the test constructor in DialogTests repeats it. The number is only correct while it happens to equal the size of CEZGemPlusDLL_SampleDlg. If a field is added or reordered in that struct, the allocation and the zeroing go wrong and the compiler says nothing. Writing (uint)sizeof(CEZGemPlusDLL_SampleDlg) ties the size to the type. The cast stays because @new and memset take a uint and sizeof yields an int. The fixed offsets 184 and 188 used for the EZGemPlus member and the icon handle stay as they are; I am not rewriting member access.

I considered adding a named constant for the dialog size, but that only moves the magic number and still drifts from the struct. sizeof is the single source of truth. It works here because the struct is unmanaged and the code is already unsafe. Before relying on it, I need to confirm that sizeof(CEZGemPlusDLL_SampleDlg) really equals 4188. If it is smaller, the new code would allocate and clear too little memory for whatever lives at the higher offsets. So the struct definition still needs a look.

Alongside this, NarrowLength casts the result of strlen to uint. I will drop that cast only if strlen is declared to return uint, which it probably is given how the value is used. If it returns a wider or signed type, the cast has to remain. In the message-map setup, the function-pointer assignments to pfn and pfnGetBaseMap go through (void*). The function-pointer casts that select the right overload stay. The extra void* step can go if those fields are typed as void*, since function pointers convert to void* implicitly. The destructor helper that returns self as void* loses its cast for the same reason. Its delete still runs only when the lowest bit of flags is set, exactly as before.

All of this has to land together. That means the other Module1 partial, with ConstructDialog's memset, the BSTR cleanup's delete and the message map, plus the DialogTests constructor. Otherwise the test and production code disagree about the dialog size, and a leftover literal would defeat the point. None of the edits should change the generated calls: the same pointers reach the same routines with the same counts, including the _N * 2U byte counts in wmemcpy and wmemmove.

For tests, the existing DialogTests fixture already exercises construction, the shown dialog form and the EZGemPlus member at offset 184, so it should keep passing unchanged. I would add one assertion that pins sizeof(CEZGemPlusDLL_SampleDlg) to 4188. That guards the equivalence this change depends on and makes any future layout change deliberate. A build without warnings or errors confirms that the remaining implicit conversions are accepted.